Quickly switching avatars in the free-play avatar screen can end up showing the wrong model. If an earlier selection's prefab finishes loading after a later one, the earlier avatar replaces the newer choice. The displayed avatar should always match the player's most recent selection.

In setAvatorCoroutine, the coroutine yields on loadClass.getAsyn(info.prefabId). Afterwards it only checks that loadClass.obj is not null and then swaps out PlayerInfoAvatorGO. When the player taps several avatars in a row, each tap probably starts its own coroutine. Whichever load completes last wins, so an older request that resolves late can overwrite the avatar the player picked most recently. The class already keeps lastid, which presumably records the latest requested id. The fix is to capture the id at the start of the coroutine as requestedId and, after the yield, apply the loaded object only if requestedId still equals lastid.

I prefer this to stopping the earlier coroutines, because those coroutines also do ownership and purchase-record work before the load that shouldn't be cut off. A test should fire two selections whose loads finish out of order and confirm that only the later one is instantiated. I still need to check where lastid is assigned, so that it's set before the coroutine yields.